The army training upgrade test reaches the soldier to train by clicking the ArmyTrainChoosingItem at a fixed position (#7) in the choosing list. That position depends on how many items the list builds, which is fragile. The test should select the item without relying on that position.

The ArmyHeroTests training-upgrade test opens the soldier chooser and then clicks "ArmyTrainChoosingItem#7 ItemOnClick". The #7 suffix probably selects one instance among several clones, so the step is tied to how many entries the list holds and their order. Other work changes that: the bundle loader now logs "get null!" only when the asset bundle is null, the LaunchTests check that no "get null!" message appears, and a sixth resName, 木弓, is now listed. The number or order of built items may therefore shift, and a fixed index could point at the wrong entry or at nothing.

I will drop the index and use the bare "ArmyTrainChoosingItem ItemOnClick", which probably resolves to the first matching item. I will make the same change to "HeroChoosingItem#7 TokenOnClick" in the tutorial sound test. The assertions stay the same. The test still has to send the trainFinishCD request with {"sid":1,"instant":1}, which shows that the click picks a soldier and the two upgrade clicks reach the server.